Residue and aliquot calculations fail for sample materials that have no valid amount, or when no current aliquot exists yet. A blank or non-numeric Amount throws a conversion error. A null aliquot ID makes the SQL comparison exclude every existing aliquot row. Both cases should compute normally instead of crashing or returning incomplete results.

Right now, when aliqoutCount is 0, the loop sets SampleAmount with Convert.ToDouble(dr["Amount"].ToString()). An empty or non-numeric Amount, which is what a NULL column turns into after ToString, throws a FormatException and stops the whole computation. I'm switching to double.TryParse with out SampleAmount. On failure it sets SampleAmount to 0 instead of throwing. That matches how ResidueRate is already defaulted to 0.0, and I can't think of a better fallback for an unparseable amount. One thing I still need to check is whether SampleAmount is a variable or a property. That decides whether out works as written.

In the SQL, the filter DaAli.AliquotID!=@AliquotID evaluates to unknown when @AliquotID is NULL. That drops every existing aliquot, so only the UNION row survives. Guarding it as @AliquotID IS NULL OR DaAli.AliquotID!=@AliquotID keeps all the other aliquots when no current one is being edited. The exclusion still applies when an ID is supplied. Tests should cover a blank Amount (no exception, amount treated as 0), a null AliquotID (all existing aliquots returned plus the UNION row), and a non-null AliquotID (that aliquot excluded).